The Plus series tests cover EahpApi framing, the device double and the Bridge-E pairing flow. They do not cover Plus device control. Nothing checks that a user setting from the settings app reaches the device through ISTPlusDeviceControl: the right profile, the right command, the right payload. Nothing checks that it reads back in the shape the app expects, or that a wrong serial or unknown command is refused without touching the device. The receiver's cache of paired children is untested too. I want tests that pin both behaviours so regressions in this path show up.

Today the test file has an in-process device double, EahpDevice, behind INativeApi. It decodes each frame it receives: the command from the first two bytes, the session from offset 4, and the input length and bytes from offsets 31 and 33. It stores values per EahpCommand and counts frames. It does not record which profile a frame addressed, and the header comment stops at pairing and the unserved link. Nothing above EahpApi is exercised: ISTPlusDeviceControl, EahpCommandHandler and PairedDeviceCacheStore have no coverage here.

For the user-setting round trip I need to see the profile the control layer chose. So the double gains a ProfilePosition field, set from frame[10] on every write. I take byte 10 to be the profile slot in the frame header. That still needs a check against the framing in EahpCommandExecutor. The settings app numbers profiles from 1 with a default in front, so tgt "2" should become device profile 1. That off-by-one is exactly what the test should pin down.

ISTPlusDeviceControl takes an IDriverApi, not an EahpApi. I add a tiny Driver that returns the test's EahpApi from GetEahpApi and throws on Initialize and GetDeviceInformation. The test passes a SytemexPlusDeviceInformation directly, so those paths should not be hit. If they are, a throw makes that loud. Destroy returns true so teardown is harmless. I build the control with the Telink_M_ER_10 product code and a known six-byte serial, then call Initialize.

The write uses a HwSetting parsed from JSON, the form the app really sends: act "2A04" as the hex command id and a payload of [800,1600]. The assertion is on the first five bytes stored for CmDoDpiList. That is a count of 2 followed by 800 and 1600 as little-endian 16-bit values. Reading back through ReadProperty should serialize val as payload with index 1 and the list. That pins the read path's shape, not just the device bytes.

The negative cases matter as much. A serial that is not this device's and an act of "FFFF" should both make Write return false. The frame counter must not move, so neither case reaches the device.

The second test covers PairedDeviceCacheStore alone. I save a connected mouse with child info named "M1" and a disconnected keyboard with none. Then I check several things. Only the mouse is among connected items with child info. Its state shows the uppercase dash-separated MAC and the trimmed name. Disconnecting keeps the child info, but saving again without it drops it. UpdateConnectionState with a lowercase MAC returns false, so lookups are case-sensitive on that key as far as this test pins it. Remove leaves only the keyboard, and ReplaceAll with an empty list empties the store. The new usings for DeviceControl.HW.Plus and its M_ER10 namespace bring these types in. The header comment grows to name the new coverage.